On the SensArray form, the AutoSens page on the top-level tab control does not come and go correctly with the reader module type. After switching to the engineering module, which has no AutoSens page, and then back to a SensArray module, the tab may stay missing or be left behind. The page should disappear for the engineering module and return for modules that have it.

SetModuleDependentFieldVisibility adds and removes tpgAutoSens on tabctlTopLevel. The membership check that guards each operation, though, asks tabctlAdvanced whether it contains the page. The page never lives on tabctlAdvanced, so the removal guard is probably never true and the engineering module keeps the tab. For the same reason the add guard is always true, which risks adding the page a second time to the top-level control. The fix is to make both Contains checks look at tabctlTopLevel, the same control that the Add and Remove calls act on. I am not moving the page onto tabctlAdvanced instead, because the tab is meant to sit at the top level.

The existing view test already checks module-dependent pages such as tpgGPS and tpgIMU. I will extend it with a round trip using version "B.23.01.11.51". Calling with MODULE_ENGINEERING must leave tpgAutoSens absent from tabctlTopLevel. Calling again with Type_SensArraySeB61Mux must bring it back. This pins down both removal and re-adding on the correct control.